When the info popup finishes its message, only the text disappears. The popup's own object, with whatever background or panel it has, stays on screen between messages. The whole popup should appear with a message, fade, and then be fully hidden until the next message.

Right now `InfoPopup` only toggles `messageText.gameObject`. `Awake` hides the Text child, the show method reactivates it, and `Update` bails out while the child is inactive. When `elapsed >= showTime + fadeTime` it hides the child again. The popup's own GameObject is never deactivated, so anything on it besides the Text stays visible. The fix is to call `SetActive` on `gameObject` itself in all three places. The early-return guard in `Update` then becomes unnecessary, because Unity does not call `Update` on an inactive object. Showing still works while hidden, because callers probably reach the popup through the static `instance`, which `Awake` sets before deactivating. `elapsed` and the alpha are both reset on each show.

Lookups by name probably won't find an inactive object, so the tests' `Play.Find<InfoPopup>("InfoPopup")` calls need to switch to `InfoPopup.instance`. A test should check that the message text is set when shown. It should check that partway through the fade the alpha sits in a middle range, and that shortly after the fade ends `InfoPopup.instance.gameObject.activeSelf` is false.